The HTML writers for appointments, journals and mail attachments are littered with needless casts to object before calling GetType() and before passing items to PropertyInfo.GetValue, for example when reading properties of an AppointmentItem or checking whether an embedded attachment message is a "TORTEZA.DalvoNix.Mail". The casts make these already long lines harder to read and suggest a special need that does not exist. They should go wherever they appear in these writers. The generated HTML, the properties that are read and the embedded-mail detection must all behave exactly as they do now.

In the appointment writer, both the full HTML builder and the simpler Courier New variant take an AppointmentItem named obj. They reflect over its public properties with ((object)obj).GetType().GetProperties(), then, for each property whose name does not contain "_ID", "RTF", "ICSPath" or "Attachments", read the value with ((object)obj).GetType().GetProperty(name).GetValue((object)obj, null). When Body is null and RTFBody is not, the RTF branch reads "RTFBody" the same way. Further down, the attachment loop checks att.IsEmbeded and compares ((object)att.EmbeddedMessage).GetType().ToString() against "TORTEZA.DalvoNix.Mail". The journal writer and another writer repeat the same patterns, one of them with a capital-O (Object) cast.

None of these casts does anything. GetType() is defined on System.Object, and calling it through a reference typed as AppointmentItem returns the same runtime type as calling it through an object reference. GetValue's first parameter is typed object, so obj converts implicitly. The casts only add parentheses and noise, and they make a reader wonder whether the static type matters. I will remove them so that each call is made directly on the typed reference. The journal writer already passes objGenJournal to GetValue without a cast, which shows the uncast form is fine.

I could instead hoist GetType() into a local Type and reuse it inside the loops. That is tidier, but it changes the structure of several methods, and I want a change that is purely mechanical and easy to review. Two cases deserve a quick check. First, if AppointmentItem, a journal type or the EmbeddedMessage type declared its own GetType with the new modifier, the cast would have been steering the call to Object.GetType(). That is unlikely, but I will confirm it with the compiler and a look at those types. Second, if any of these were value types, boxing would happen either way, so the result is the same. Null handling does not change: if att.EmbeddedMessage is null when IsEmbeded is true, the call throws just as it does now. The type-name comparison keeps the same string.

The same cleanup belongs in every writer that uses the pattern. That means the journal writer's GetProperties, GetProperty(propName), "RTFBody" and date-fallback lookups, its attachment check, and the (Object) cast in the third writer. Doing them together keeps the three writers consistent.

Because behaviour should be identical, a test should render an appointment and a journal item with known property values and compare the HTML with what the current code produces. The test should cover the path where Body is null and RTFBody is set, and the excluded property names. It should also include an attachment whose embedded message is a TORTEZA.DalvoNix.Mail and one that is not, to show the embedded-mail branch is chosen exactly as before.